The main menu's exit and play paths are fragile. Pressing PLAY hides the loading overlay just before a scene loads, when it should show it. Exiting only works because the EXIT button keeps its own child list with SOUND left out; if SOUND slides out, it loads "mapa" instead of letting the app quit. PLAY and EXIT should share one child list, with EXIT still quitting cleanly and nothing loading.

Today fadeoffGUI only calls tweenOut on each child, and each child's AComplete decides what to do from its own state. SOUND always shows loading and loads "mapa". EXIT quits only if goExit is set on that same instance. So the exit request never travels from the button that was pressed to the children. The scene setup works around this by giving buttons[4] a second child list without SOUND, so "mapa" never fires during an exit. I want one list for both PLAY and EXIT, so the exit decision has to reach the children. In fadeoffGUI I will copy the parent's goExit onto each child before calling its tweenOut. Then SOUND loads "mapa" only when goExit is not set. A fade started from PLAY copies its own goExit, probably false, which clears any leftover value on the children. That is why I assign it every time rather than only setting it when exiting. Separately, onMenu calls loadingGO.SetActive(false) right before Application.LoadLevel("zerowanie"), which is plainly the wrong value, so it becomes true.

Tests should pin down three things. Exiting through the shared list quits without loading "mapa". Fading from PLAY still loads "mapa" through SOUND. onMenu leaves the loading overlay visible. The scene builder then needs to assign the same array to buttons[0] and buttons[4].